A skill effect whose data gives a screenplay count of zero or less currently leaves the effect unable to run: readying or playing it walks a missing screenplay list. Such an effect should load, ready and play normally, simply running no screenplay.

Right now `_screenplays` in SkillEffect has no initial value. It is only created in the load path when the count read from the reader is greater than 0. With a count of 0 or less it stays null, and the code comment already admits that Ready and Play then iterate it. So an effect without screenplays ends in a null dereference. I could add null guards in Ready, Play and any other place that reads the array, but each future use would need one too. Giving the field an empty array at declaration makes every iteration a no-op with one edit. The `count > 0` branch stays as it is, so a positive count still replaces the array. The comment about that branch needs to say the array stays empty.

A test should load a skill that has an effect with a count of 0. It should check that the skill power is still computed and call Ready on that effect. The definitions test can get a third effect of this kind. I probably also want to check whether other callers treat a null `Screenplays` as "not loaded", because that meaning goes away.